The code uses a global alias, QueueTimeList, that is just another name for FactionCounts. It hides the real type and makes readers wonder whether it is something distinct. The alias should go, and every use should name the actual type directly, with no change in behaviour.

In the social queue item, both the loop over PvP rulesets and the single-ruleset branch hold the result of ConcurrencyState.GetQueueTimes in a local declared as QueueTimeList. That name exists only because of a global using that maps it to FactionCounts. The code then calls Get(m_faction) on it to read the queue time in seconds, and in the loop keeps the smallest value. Since the alias is a pure rename, I can write FactionCounts directly and the compiled code stays the same. Switching both locals to var would also work, but naming the type keeps the declaration explicit, which suits the rest of this method.

Once the global using line is deleted, any other file that still says QueueTimeList will stop compiling. I still need to search the whole project and update every such reference. No new test is needed; a clean build is the real check. An existing test of the queue time display, such as the TimeSpan formatting, should still pass unchanged.